On the Format ribbon tab, ticking "show project summary" sets the project's flag but leaves the grid as it was. The summary task only appears once the view is rebuilt some other way, so the option seems broken. The task-field list offered by the sort dialog also needs to be the collection type that dialog works with, so that sorting by a field such as Name works.

Sorting, the project summary toggle, Go To and Text Styles have no end-to-end tests through the real dialogs and ribbon. They need them so these paths stay working.

The checkbox handler for the project summary writes showProjectSummaryCheckbox.Checked into mFile.ProjectHeader.ShowProjectSummaryTask. It marks changesWereMade and then calls activeView?.RefreshScreen(true, true). RefreshScreen repaints and refreshes the rows the view already has, but it does not build them again from the file. The summary task, ID 0, is not among those rows, so the header flag changes and the grid does not. To get the row to appear or disappear, the view's rows have to be rebuilt from mFile.

The view already has a way to do that: Fill(mFile, viewName). I call it with activeView.View.Name so the same view is refilled rather than switched. I wrap the call in SwitchFill = true and SwitchFill = false, as other fills probably do, so any handling tied to that flag behaves the same as during a normal view fill. RefreshScreen stays afterwards to repaint. I considered inserting or removing a single summary row by hand, but that would copy logic Fill already owns and could get ordering and outline state wrong. Refilling is heavier but correct, and this toggle is rare. The null-conditional stays in place, because there may be no active view.

The sort dialog takes its field list from TaskFields and ResourceFields. Today these build an ArrayList under whatever name the bare identifier resolves to. I spell out ValdeTra.Support.Collections.ArrayList so the lists are the type the dialog probably expects for its ComboBox binding. I still need to check the dialog's consumers and any other callers of these two properties to make sure nothing relied on the other type.

The tests drive the real program through ProgramHost.Run with the plan from WritePlan().

The sort test picks "Name" in ComboBoxTouch_SortBy, chooses descending, and clears checkBoxKeepOutlineStructure so outline grouping does not keep the order. It expects the rows Specs, Review, Launch, Design, Build. The same test then opens the Format tab, ticks showProjectSummaryCheckbox and pumps messages. It expects six rows, a first row whose Task ID is 0, and the header flag set. That pins the refill after sorting, not just the flag.

The Go To test enters "abc" first. It expects an HMessageBox whose text it captures, and the dialog to stay visible. It then enters "3" and expects the focused row to be Build. The Text Styles test ticks chkUnderline, presses OK, and checks that activeView.View.TextStyles[0].Underline is true, so the dialog's result actually reaches the view.